The camera manager wrapper exposes only some of the native camera manager's methods. Mod code cannot store the camera's current view under a name and return to it later. It also cannot move the camera to a named position, or to a position object it already holds. All of these exist on the native side, but they cannot be reached from managed code without hand-written invoke calls. The wrapper should expose them with the same conventions as its existing members: native exceptions come through as managed exceptions, and camera moves come back as enumerators for the caller to run as coroutines.

The manager class already has a settled way of calling into native code. Each wrapper checks that `this` is non-null with `Il2CppObjectBaseToPtrNotNull`. It puts the arguments in a `stackalloc` array and calls `il2cpp_runtime_invoke` with a cached method-info pointer. Any exception pointer goes to `Il2CppException.RaiseExceptionIfNecessary`. A returned object pointer is wrapped through `Il2CppObjectPool.Get`, or becomes null when it is zero. Virtual methods such as BlocksHover first resolve the override with `il2cpp_object_get_virtual_method` on the instance. I'm following that template exactly rather than inventing a helper, so the new members behave like their neighbours.

Four members are missing. The first stores the current view under a string tag and returns nothing. The second returns to a stored view; it is virtual natively, so its wrapper has to be virtual too and dispatch through the instance's vtable. That way a subclass override on the native side is the one that runs. The last two are overloads of a transition method, one taking a tag and one taking an `EnvironmentCameraPosition`. Each overload needs its own method-info pointer, because the native runtime tells them apart only by that handle. Managed overload resolution alone would not be enough.

The wrappers rely on these static pointers: `NativeMethodInfoPtr_SavePosition_Public_Void_String_0`, `NativeMethodInfoPtr_LoadPosition_Public_Virtual_IEnumerator_String_0`, `NativeMethodInfoPtr_TransitionTo_Public_IEnumerator_String_0` and `NativeMethodInfoPtr_TransitionTo_Public_IEnumerator_EnvironmentCameraPosition_0`. No other file is part of this work, so these pointers have to be declared and resolved in this class already, probably in its static constructor. I still need to check that each one exists and is looked up against the right parameter count and types. A wrong lookup there would send the call to the wrong native method or to a null handle.

The return values are native coroutines. The wrapper only hands back the `Il2CppSystem.Collections.IEnumerator`; it does not start it. The doc comment on the tag overload of TransitionTo says the caller runs it, so the call does not move the camera on its own. If the native side returns null, for example for a tag it doesn't know, the wrapper returns null instead of wrapping a zero pointer. Callers have to check for that before starting the coroutine.

Strings go through `ManagedStringToIl2Cpp`, and a null tag probably becomes a null native string, which the native code then has to deal with. The position overload uses `Il2CppObjectBaseToPtr` rather than the NotNull variant. A null position therefore reaches native code as a zero pointer and does not throw on the managed side. That matches how other object arguments are passed, and any failure comes back as a raised managed exception. The check on `this` always throws on a null receiver before anything is invoked.

Tests should cover a save followed by a load, checking that the load returns a non-null enumerator and that running it ends with the camera at the saved view. A transition by tag and a transition by position object should end at the same place. A tag that was never saved should produce either null or a managed exception, never a crash. Overriding the load method in a native subclass should show the override running, which confirms the virtual dispatch. A test should also check that calling a transition without running the result leaves the camera where it was.